In the third-party payments screen, records of the "outras empresas" and "evento desportivo" payment types are not routed to the contribuinte individual editor when records are retrieved, so they are not loaded into the editor that should handle them. Separately, the import and export dialogs opened from the command handlers are never released after they close, so their resources pile up over a session. Both types should load correctly, and dialogs should be freed once used.

In the records-retrieved handler, the code picks a user control by checking the type of e.Registros[0].Editado. A PagtoTerceiroContribIndiv goes to contribIndivUserControl.OnRecuperaRegistros(e), and the cooperativa branch goes to cooperativaUserControl. PagtoTerceiroOutrasEmpresas and PagtoTerceiroEventoDesportivo match neither, so they never reach the contribuinte individual control, which is probably the one that edits them. The smallest fix is to widen that condition so these two types take the same branch. I'd rather not add separate branches, because no separate control for them is referenced here. I should still check that the contribIndiv control can handle these types in OnRecuperaRegistros. I should also check whether ExibeUserControl maps their TipoTerceiro to the same control.

The six export/import command handlers each build a form, call form.ShowDialog(FindForm()), and then leave it. A modal form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. Where an import succeeds, the handler calls RadarWinApp.Current.Atualiza() first. I'll call form.Dispose() after that refresh, at the end of each handler. A using block would be cleaner, but an explicit Dispose at the end keeps each method's shape, and nothing reads the form after that point. The catch is that an exception thrown during ShowDialog or Atualiza would skip the Dispose.

A test should retrieve a record of each of the two types and confirm that the contribuinte individual control receives it. It should also confirm each dialog is disposed after it closes.